The knowledge graph filtered find paths tool refers to its entity model type by an unqualified name inside the shared `ArcGIS.Desktop.Internal.KnowledgeGraph` namespace. Another entity model with the same simple name is probably being introduced there, so these references become ambiguous or bind to the wrong type. The filtered find paths code should keep pointing at its own entity model everywhere, with no change in how source and target entities are added, sorted, deduplicated or filtered.

Today this view model holds `_selectedSourceEntities` and `_selectedTargetEntities` as `ObservableCollection<EntityInfoModel>` and exposes them through `SelectedSourceEntities` and `SelectedTargetEntities`. The configuration class, the dock pane's add-entity code, the drag-and-drop handler, the sort comparer and the filter value lookup all use the same bare `EntityInfoModel`. Once a second type of that name is reachable from the namespace, every one of these sites is exposed. I will qualify them all as `FilteredFindPaths.EntityInfoModel`. I prefer this to renaming the class, which would ripple into bindings and the other feature. I also prefer it to per-file using aliases, which hide which model a file means. The qualified name says at each site which model is meant and leaves the type itself untouched.

The risky places are not the declarations. Those fail to compile if they disagree, because the configuration's entity lists feed typed locals such as the type-mode source list. The risky places are the `as` casts in the comparer and the `is`/`as` checks in the filter value lookup. If one of those keeps pointing at the wrong type, it still compiles. The comparer's null check then falls through and returns 0, and the lookup skips the type-mode branch. So I have to catch every occurrence, including XAML data templates or converters that name the type, which still need a look. A test should add source and target entities in type and instance mode. It should check that sorting by a column actually reorders them, that duplicate instance entities are still blocked, and that opening a filter on an entity row queries with that entity's `Type`.